The read-only info objects for major profit centers, tax products and product types each copy the same loop to build their child collection during fetch. That duplication is tedious and error-prone. It should live in one shared place in the common base, so each fetch loads its children with a single call.

Right now the MajorProfitCenter fetch builds its child list by hand. It creates a new MajorProfitCenterProfitCenters, loops over data.ProfitCenters calling DataPortal.FetchChild<MajorProfitCenterProfitCenterInfo> for each row, and then calls LoadProperty on ProfitCentersProperty. The TaxProduct and ProductType fetches repeat the same pattern with only the types and property changed. The base class already holds the shared LoadRecord helper, so a generic protected helper beside it fits.

The helper takes the list type L and the child type C. L is constrained to ReadOnlyListBase<L, C> with new(), which lets it construct the list and call Add. The rows are passed as a plain IEnumerable, so whatever type the context's child collection has will probably still bind. An empty rows collection should still load an empty list rather than leave the property unset, the same as the current loop does. A test should fetch a record with several children and with none, and confirm that the child count and order match the source rows.